The tooltip, image-file and colour property editors write the new value to the object but then hand the old value back to the property grid. A grid that assigns the returned value puts the old value back and undoes the edit. EditValue should return what the user actually chose.

Right now CToolTipEditor writes through propobject.ToolTip, COpenImageFileEditor and CColorEditor write through SetValue, and then each EditValue returns the value it was given. The comment in the tooltip editor says that return is on purpose, so the grid won't reassign the property. That only holds while nothing uses the returned value. The grid, or a harness that drives these editors through an IWindowsFormsEditorService, probably sets the property from that result, and then the edit is lost. I could skip the write inside the editor and rely on the grid instead. But the writes sit inside the UndoPropertyMarkEnd bracketing and cover the multi-selection case, so I keep them. I only set value after each write: ucstr.EditText for the tooltip, sfichier for the image file, result for the colour.

I'll reword the tooltip comment to match. Assigning the same text again costs one extra write, and it should change nothing. I still need to check the paths that skip the write, such as a cancelled dialog. Those should keep returning the original value, which I haven't confirmed. Tests should run each editor through a fake editor service and check that the returned value equals the written string. A cancel should return the input unchanged.